Several names in the main form no longer describe what they do, and that misleads anyone reading the code. The heading helper has "Order" in its name, yet every workspace uses it: customers, menu, expenses and orders. The Book Settings menu handler is named as if it edited only the business name, but the dialog also covers the logo and the cover colour. The cover's title offset is labelled as a copyright position. One local variable uses snake_case where the rest of the file uses camelCase. The wanted outcome is names that say what the code does, with no change in behaviour.

Today every workspace builds its headings through ConfigureOrderHeading: the customers page, the orders page, the menu catalog and the expenses ledger. The helper takes a label, text, position and font size, and colour is set afterwards. Now it tells a reader that the customer card headings are somehow order-specific, which they are not. The orders workspace even has a comment that names the helper when explaining how headings work, so that comment will be wrong unless it changes too.

The Book Settings menu item calls EditBusinessName. That method builds frmBusinessSettings with the business name, the logo path and the book cover colour. The doc comment above it already talks about redrawing the cover from AppBranding. EditBookSettings matches the menu text and what the dialog covers. In the cover layout, lblBookTitle's top comes from a constant named copyrightY. The comment beside it speaks of the product title sitting above the divider, and the constant sets the title's top, so titleY is the honest name. In the rounded-region helper, button_path is the only snake_case local I can find among these methods, and buttonPath matches the others. The ConfigureActionButton summary says "customer action buttons", but probably other pages use it as well. I'll drop "customer" and keep the rest of the wording: the height fixed at 28, the width examples, and a new Font on each call.

I could add a general ConfigureHeading and leave ConfigureOrderHeading in place as a forwarding wrapper. Every call site is inside this partial class, though, so nothing outside depends on the old name. A wrapper would only leave two names for one thing. A straight rename is cleaner, and the compiler will flag any call I miss. The same holds for EditBusinessName, which has a single caller in the menu wiring.

Because frmMain is split across partial files, the rename has to reach every one of them: customers, orders, menu, expenses, and any others that call the helper, such as appointments or reports if those pages exist. I still need to search the whole project for both old names, including comments and the designer file, so no stale mention survives. The definition of the heading helper lives somewhere in these partials and gets the new name there. None of the numbers move: the title still sits at 414, the product title at 457 and the button at 510, with the divider at 493 untouched.

Edge cases are few, since no logic changes. One risk is a name clash: if some partial already declares a ConfigureHeading or an EditBookSettings with a matching signature, the rename would fail to compile. I'll grep for both names first. Reflection or string-based lookups by method name would also break silently, and I don't expect any, but the search will confirm that.

For testing, a successful build is the main guard, because any missed call site fails to compile. Beyond that, a quick UI check should confirm the visible results are unchanged. Each workspace's headings should show the same text, position, font size and colour. The Book Settings menu should still open the dialog and reapply branding after OK. The cover title, product title and Open button should sit where they did. If there are snapshot or layout tests for the cover or the headings, they should pass without edits, which is exactly what a pure rename should give.